The main form code has collected compiler and analyzer warnings and small redundancies that make it harder to read. There are casts on literals that need none, `ToString()` on values that are already strings, a local `DialogResult` that is never read, an initializer that is probably overwritten, and a named constant used only to compare a bool against `true`. I want this noise gone so real warnings stand out. Nothing should change for users: device enumeration, opening, enabling or locking the form, and the About box text must all behave exactly as they do today.

This class talks to the HID device through `HidDevice_GetHidString` and `Hid.Open`, passing the vendor ID as `(ushort)0x10C4`. That cast is noise. The literal is a constant that fits in `ushort`, so the compiler converts it implicitly. The product ID is different. `(ushort)(USBClass.USBDeviceMode == 1 ? 0x8DB5 : 0x4558)` must keep its cast, because the conditional is not a constant expression and its type is `int`. Dropping that cast would break the build, so I leave it alone.

`FormAccess(bool type)` declares `const Boolean mode = true` and then tests `type == mode`. That is just `if (type)` with extra steps. I replace it with the plain test and shorten the comment to say that true enables and false locks. Both branches keep their bodies, including the `USBDeviceMode != 0` check inside. In the About handler, `SerialNumber.Text.ToString()` becomes `SerialNumber.Text`. `MyAbout.ShowDialog()`'s result goes into `UserAction`, which is never read, so I call it without assigning. The `using` block still disposes the form.

The one change that needs care is `DateTime SerialNumberValue = new DateTime()`. The default value looks redundant. I have to check the lines between the declaration and `SerialNumberValue.AddSeconds(...)` to make sure the local is definitely assigned there. Otherwise the compiler reports use of an unassigned local, since calling a method on an unassigned struct local is an error. If nothing assigns it first, I keep the initializer. Removing it would also drop the `DateTime` the seconds are added to. If the text does not parse, `Convert.ToDouble` still throws into the catch, and the serial text is shown as it stands.

The same kind of tidying applies in the other form files. There, `exc.Message.ToString()` and extra `Convert.ToByte` or `decimal` casts go, the `USBTimer` alias is removed, and `Regex.Split(...)[n].ToString()` on a string element is simplified. While doing that I noticed that the serial insert pattern `&h([0-9a-dA-F]{2})` lists lowercase only up to d, though `IgnoreCase` already lets `A-F` match e and f. I correct it to `a-f`, since the `IgnoreCase` option suggests any hex digit was meant.

Tests should show that nothing changes:
- enumeration still reads the serial string and opens the device under both `USBDeviceMode` values;
- `FormAccess(true)` and `FormAccess(false)` still enable and lock the same controls;
- the About box still shows the decoded date plus the raw number for numeric serials, and only the raw text otherwise;
- serial insert still accepts codes like `&hef`.